On Mono, FocusLynx Commander loses user settings between runs. A focus offset preset added on one focuser, or a setting left at its default, comes back blank after the application restarts, because anything never explicitly assigned is saved empty. Users expect their offset presets, the removal of presets, and defaults such as the position display units to be the same on the next start. The Commander tests should check this through a real save and reload, and should begin each test from a true first-start state. Today they start from values reloaded off disk.

The test setup calls Settings.Default.Reset() to start clean. On Mono, Reset() reads the saved values back, so each test inherits whatever the previous one wrote, not the first-start state. The preset-removal test only asserts on the in-memory F1FocusPresets and on the panel's controls. It never checks what a new start would read, so the Mono persistence bug goes unnoticed.

The cause is in the settings class. Mono writes a setting that was never assigned as blank, so a default, or a StringCollection changed in place, is dropped on save. I plan to override OnSettingsSaving so that each property is assigned back to itself before the base save runs. That marks every value as set, and the actual value gets written. Hunting down each in-place mutation and adding explicit assignments would be fragile. Upgrade-based workarounds don't help either, since Mono's Upgrade() blanks settings. With saving fixed, UpgradeRequired can go back to a True default. The SetupDialogForm has a related restart issue: it should show the stored "IP Address" setting, not the address the serial communicator carries.

For the test setup I'll clear each entry in PropertyValues and add a fresh SettingsPropertyValue for every property. That gives unassigned defaults, like a first start, without touching disk. The extended test then has to cover several things. It removes a preset on focuser 1 and adds a "Filter B" offset of 100 on a second connected focuser. It calls Settings.Default.Reload() and asserts three things: F1FocusOffsets is exactly "Filter R|250", F1FocusPresets is empty, and PosDisplayUnits is still the default "Steps". That last one is an untouched default that would have been blanked before. Finally, it builds a new TestCommander and checks that both focuser controls' offset panels show "Filter R : 250" and "Filter B : 100". That proves the offsets survive into a fresh window for each focuser.